The tests hard-code raw protocol values. The fake service's error is set to the literal 2, and the listener binds to the literal port 2007. If the service error codes or the source's port change, the tests silently go out of step. They should refer to the real definitions so they stay correct and readable.

Right now one test sets the fake server's "error" field to the bare number 2 and names itself after "service error code 2". That hides what the test is really about: the proximity sensor being unavailable, which the client reports as a sensor connection error while keeping its cache. Another test starts a TcpListener on a fixed loopback port 2007, which only works as long as the client still connects there. I want the tests to use the same names the production code uses: the ASI_SERVICE_ERROR_CODES member ERROR_PROXIMITY_UNAVAILABLE, cast to uint to match the field's type, and Source.port for the listener.

This probably means the enum and a reachable port member have to exist or be exposed in the main code. That still needs a look. I am also renaming the test so it describes the behaviour rather than the number. The assertions stay as they are: the test still pins down the reported sensor connection error and that the cache survives.